The penetrating ray projectile registers hits on objects far past its configured range, and the hit effects it spawns leave empty objects in the scene that are never cleaned up and pile up over a session. Hits should stop at the range, and effects should disappear fully after playing.

The projectile builds its travel vector as the normalized direction scaled by range, then passes that vector to Physics.RaycastAll as the direction only. RaycastAll normalizes the direction and defaults to an infinite max distance, so every collider along the line counts as hit, however far away. I pass this.range as the max distance, which matches the length of vector3 and the distance the projectile then moves with Translate. A test should place a target just inside range and one just beyond it, and check that only the first is hit.

The hit effect is cleaned up with Destroy(particleSystem, 2f). That removes only the ParticleSystem component, so the GameObject and any renderer on it stay in the scene. Destroying particleSystem.gameObject after the same delay removes the whole effect. The effect object is probably a fresh instance per hit, so destroying it leaves the prefab untouched, but I still need to check how it is created. A test should confirm that spawned effect objects are gone after about two seconds.